Several load and reload handlers in the detail calculation view look up the "LsmDetailScrollVerticalBorder" style into a local variable that is never used. The sibling views have the same leftover lookups. This dead code clutters the reload paths and misleads readers. Remove it, and leave the behaviour unchanged.

In three places in this view, the code that reloads the list items first calls spDetailCalcBorder.TryFindResource("LsmDetailScrollVerticalBorder") and casts the result into itemBorderStyle. Right after that it calls UpdateDetailDeviceItemList and UpdateDetailSettingInfo, and neither call receives the variable. The comment there says both calls replace the controls in the grid, so they probably fetch whatever styles they need on their own. The local is dead. TryFindResource returns null on a miss instead of throwing, so on a miss the only thing the lookup does is cost a little time. Deleting it is the whole fix. I am not moving the style into the update methods, because nothing shows they want this border style.

The same leftover lookups exist in the device frame's Loaded handler (borderStyle) and in the list rebuild (LsmListItemStyle), so I'll remove those too. In UpdateDetailDeviceItemList I'll also drop the redundant "as Style" after the explicit cast. No test is needed beyond checking that each view still loads and reloads its items as before.